The UI test classes each carry their own copies of the same plumbing. Each has its own code to save and restore FM2 registry settings, its own login routine, and its own accessor for the main window. In the weighing-overview tests the login routine and a per-test "set and remember" helper are private to the class and differ slightly from those in the other test classes. I want the overview tests to use the same shared login and settings save/restore as the rest of the suite. The restore behaviour must stay the same: any FM2 setting a test touches returns to its earlier value, or is deleted if it was absent.

Right now the overview test class keeps its own private Prijavi. It opens frmLogin, types the password into txtSifra, clicks btnPrijava and disposes the form. It never shows the main window, because these tests open frmMerenjePregled directly. It also keeps a lazy Postavi helper. On first use of a setting name, Postavi reads the current value from HKEY_CURRENT_USER\FM2 into dicPodesavanja, then writes the new value through PristupBazi.Podesavanje. Dispose then walks that dictionary. It deletes keys whose saved value was Nothing and sets the others back.

The same save-and-restore loop, in nearly the same form, sits in the Sifarnici, Glavna and Merenje test classes. Those classes also carry their own Prijavi or Otvori and their own Glavna property. That duplication is the real problem: four copies of registry restore logic can drift apart, and one already has. The Glavna copy calls Flush and the others do not. So I'm moving everyone onto shared helpers: ZapamtiPodesavanja takes the setting names and returns the snapshot, VratiPodesavanja puts them back, and a single Prijavi does the login.

The shared Prijavi has to serve two kinds of caller. Sifarnici and Glavna want the main window shown after login. This class only wants the operator logged in. So it takes a second argument, and here I pass False at both call sites, the initial "servis" login and the later "vagar" login in the delete-button test. That argument probably means "don't show the main window". I need to check the shared helper to confirm that False skips showing it and changes nothing else about the login.

Moving from lazy to eager snapshotting is the main design choice. Postavi recorded only what a test actually touched. The shared helper instead snapshots a fixed list when the object is built, before the constructor body runs NovaBaza. I prefer the fixed list because it matches the other classes and makes restore a single call in Dispose. The cost is that the list has to cover every setting a test writes. Today the tests write PrikazStampe, OpcijaStampe, Parametar1 to Parametar4 and NazivParametar2, and I list exactly those. If a later test sets something new without adding it to the list, its value leaks into the user's registry. The comment above the field should make that obligation obvious.

Edge cases:
- xUnit builds a fresh class instance per test, so each test gets its own snapshot and restores it.
- A setting that did not exist before must come back as absent, not as an empty string. I need to check that VratiPodesavanja keeps the delete-when-Nothing branch.
- Restoring before closing the overview forms and the connection keeps the same order Dispose has now.

With Postavi gone, each test now writes PristupBazi.Podesavanje directly. That is exactly what Postavi did after recording the old value, so test behaviour should not change.

Verification is that the overview suite still passes unchanged, in particular the printing test, the overview report test, the parameter-column test and the operator-1-only delete-button test. Beyond that, the FM2 values for the listed names should be byte-for-byte what they were before a run. Any name that was missing beforehand should still be missing afterwards. Running this class and then, say, the Sifarnici tests should show no cross-contamination of PrikazStampe or the Parametar flags.